The condiment, question, question-choice and unit-of-sale commands in the Touch module are only prepared. Every import path that writes these tables must set each parameter itself, decide between update and insert, and cope with transient database errors alone. The module warns that parameter values persist between executions, so any field a caller forgets silently carries over the previous row's data. I want one dependable write operation per record type, plus a bulk replace for question choices and a unit purge. Each should retry busy-database failures, log the row number on failure, and report success or failure.

Right now this part of Touch only builds commands. The Init subs create the find, insert, update and purge OleDbCommands for condiments, questions, question choices and units on the shared m_conn, with parameters added in execution order. The header comment warns that values persist between executions. Nothing here runs these commands, so each caller probably repeats the same parameter-setting code and its own error handling. That is where stale values and inconsistent logging come from.

Other parts of Touch already follow a clear pattern. Process_Button_Record and Process_Shift_Record each run a find and pick update or insert, while Process_PluPriceLevel_Records purges and then inserts; all three retry the write up to 20 times with Application.DoEvents between attempts, log "Failed to ... row n error=..." and return False. I'll write the condiment, question and unit routines the same way and keep them explicit per table rather than building a generic helper. The column names, the key used for matching and the text handling differ per table. Keeping the same form as the neighbouring routines makes them easy to audit against the Init subs.

Matching rules follow the find commands already defined. Condiments match on Number. Questions and units match on the upper-cased Cuniqueid, and the update's cuniqueid also gets UCase so it agrees with the find. Question choices have no per-row lookup, so that routine purges QUESTIONCHOICES once and then inserts every row, numbering rows from 1 for the log. For units I'm adding a separate purge function that runs once with no retry, leaving the caller to decide when a full replace is wanted. Every call sets every parameter, which removes the stale-value risk.

There are edge cases to keep straight. A failed find is logged and returns False without a retry; only writes are retried. The retry counter starts at 20 and a retry happens only while it stays above zero, so a persistent failure means exactly 20 attempts and one log line. cnt is fixed before the loop, so a retry never flips between update and insert. Text columns are built as "" & value so a DBNull becomes an empty string, while numeric, boolean and date columns pass through unchanged. Unit update and insert stamp dtlastedit with Date.Now rather than reading it from the row. If a question-choice insert fails after the purge, the table is left partly filled. That matches how the price-level routine behaves.

This file's part of the module has to become Partial Module Touch, because Touch is already split across several files. The shared connection must be declared only once. The button part carries the connection comment about assigning it before the Init subs run, so it probably declares m_conn, and I should drop the declaration here to avoid a duplicate. The import code that currently fills these commands by hand probably needs to switch to the new routines, and that still needs a look.

A test should cover several things. An existing row must go through update and a new one through insert. A second row must not inherit any field from the first. Null text fields must become empty strings, and cuniqueid must be upper-cased on both find and write. A write that always fails must be attempted 20 times, logged once with the right row number, and return False. A failing find must return False straight away. A failed question-choice purge must return False with no inserts attempted.